During a Medium, Hard or Brutal game, the high-score label can show the Simple level's best score instead of the current level's. This happens whenever Simple's stored best is higher than the current score. The label should show the larger of two values: the best score of the level being played, or the current score. Players should see a record that belongs to the level they chose.

In GameManager the high-score label is set by a chain of else-if branches. There is a Brutal branch that reads _PreviousScore_Brutal. After it comes a branch whose only condition is that _PreviousScore_Simple is greater than score. That condition never checks which level is being played. So on any level whose own branch does not match, a higher Simple best wins over the current score, and the label shows a number from another level. The fix is to drop that stray branch rather than attach a level check to it. The Simple level probably already has its own branch earlier in the chain, which still needs a look. If it does, removing the stray branch lets the final else show the score, as intended. Adding a level check instead would leave a duplicate of that earlier Simple branch.

To test this, the Play harness needs to pick a level from the menu and start it. It also needs the names of the four score files, mapped to Simple through Brutal. Those names are unclear, so I note the mapping beside them. A helper that lists live balls and lets the oldest one score is useful for later tests. The test should write a best of 3 for the chosen level and 9 for every other level, so any leak from another level shows up as 9. It then checks that the label reads 3, sets score to 5, and expects 5. It repeats this for all four levels, escaping to the menu between them.